Several template features in the news module's list and category rendering are broken. A category template that uses [CATEGORY:IMAGE:DEFAULT] together with [CATEGORY:IMAGE:END] fails instead of showing the category image, and the END marker should not appear in the page. The search helper text block, [IF:SEARCH_HIDEFORMHELPERTEXT]…[/IF:SEARCH_HIDEFORMHELPERTEXT], is never processed, so its markers leak into the output. The category edit link also passes the current URL unencoded as returnurl, which corrupts the link's query string. Template authors need these documented tokens to render correctly.

In the category image handling, the code finds the first "[CATEGORY:IMAGE:" in the rendered template, cuts it off at the next "]", and splits the token on ':'. It then reads _imageToken[3] and _imageToken[5] to compare against mediumImagePath. That works for the long, parameterised form of the token. For the short forms, [CATEGORY:IMAGE:DEFAULT] and [CATEGORY:IMAGE:END], the split yields only three parts, so indexing [3] throws. The loop probably keeps seeing the same short token because nothing replaces it inside the loop, which makes these tokens unusable.

I want the smallest fix that fits the existing flow. DEFAULT is already replaced with mediumImageSize after the loop, so when the split has fewer than six parts, I can break out of the loop and let the code that follows handle it. I considered teaching the loop to skip short tokens and look for the next one, but that means reworking how the substring is located, and those tokens need no per-token work anyway. END currently has no handling at all, so I also replace [CATEGORY:IMAGE:END] with an empty string next to the DEFAULT replacement. One edge case: a template that puts a short token before a long one would leave the long one unprocessed after the break. That still needs a look, but it is no worse than the current exception.

The search helper block has a plain typo. The condition and both the Substring and the Replace calls look for "[/IF:FILTER_HIDEFORMHELPERTEXT]" as the closing marker, while the opening marker is SEARCH. A template written with matching SEARCH markers never enters the branch, so the markers pass through raw. Renaming the closer to SEARCH fixes all three places. The hard-coded +31 stays correct, because "[/IF:SEARCH_HIDEFORMHELPERTEXT]" is also 31 characters. The existing logic stays as it is: when GetHasMoreComments() is true the whole block is dropped, and otherwise only the markers are removed.

For CategoryEditUrl, Request.RawUrl carries its own '?' and '&', so appending it raw to returnurl breaks apart the query of the URL that NavigateURL builds. Wrapping it in HttpUtility.UrlEncode fixes that. I still need to confirm that System.Web is imported in this file. Related fixes are going into the loop-by parsing, the ops image src rewrite and the table row markup, but those are separate pieces.

Tests should pin down the visible results. A category template with "<img src=\"[CATEGORY:IMAGE:DEFAULT]\" />[CATEGORY:IMAGE:END]" for a category that has an image should render an img pointing at the image handler for that category id, and the END marker should be gone. A list template that wraps help text in the SEARCH markers, on a list with items, should render an empty container with no markers left in it.